When a drawing is confirmed (a polyline, a curve, or a free-hand stroke), the new layer looks selected but is not part of the selection list. Delete and other actions on the selection then ignore it. Also, when the canvas is zoomed to anything other than 100 %, a free-hand stroke lands in the wrong place and at the wrong size after confirming. The stroke should end up exactly where it was drawn, and the new layer should be fully selected.

In each of the three confirm paths, the code inserts the new annotator at the front of gAnnotates and calls UnselectCurrentAnotate. It then sets gAnnotates(0).Selected and makes it CurrentAnnotator. Nothing adds it to the selection list. So the Selected flag says one thing while the list that CanDelete and the other selection-driven commands probably read says another. My fix is to call AddToSelection(CurrentAnnotator) after assigning CurrentAnnotator in all three places, and only then set Selected. That way the list and the flag agree before RebuildCurrent and Order run. I use AddToSelection rather than just setting the flag, because the flag alone is what is broken now. I still need to check that AddToSelection tolerates an item whose Selected flag is not yet set.

The free-hand path has a second problem. gPath is recorded in control pixels, but AdjustPath and the layer bounds are treated as image pixels. At ZoomFactor 2 the layer therefore ends up twice as far out and twice as large. I scale gPath by 1/ZoomFactor before AdjustPath, so the 5-pixel margin and the Object_X offset still apply in image space. The polyline path uses Points; whether those also need scaling needs a look. Tests should check two things. First, a confirmed polyline is in SelectedList and CanDelete is true. Second, at zoom 2 a stroke drawn from control (100,100) to (300,200) gives a layer near image (50,50) that is about 100 wide.